Several widely used members carry unreadable, meaningless names. Examples are the window's brain accessor, the on-screen visibility check, the user id, availability, the focus target and the full-screen flag. Call sites are hard to read and review. These members need descriptive names, with behaviour unchanged.

The keyboard handler `_xx_____xx___x__xxx_xxxx` returns false early in two cases: when the current window object is null, or when that window's brain accessor is null. The accessor currently goes by an opaque name, `___xx__x__xxxxx__x_xx__`. The same member is renamed to `Brain` at its declaration. So every reference to it has to follow, or the build breaks. That includes this null check, the settings lookup elsewhere and the window-reuse path in `ValviDexApp`.

I'm doing a pure rename, not adding wrapper properties alongside the old names. Aliases would leave two names for one thing and keep the unreadable one alive. The condition and its short-circuit order stay exactly as they are. I'm only replacing the member name, so the null-window case is still guarded first. Related renames land in the same pass, such as `IsVisibleOnScreen`, `UserId`, `Availability`, `FocusTarget` and `IsFullScreen`. A compile plus the existing keyboard-shortcut behaviour is the check. With no window, or a window without a brain, the handler should still return false.